When a purchase from the main menu's special offer fails, the player gets no failure message. The loading screen stays up and nothing explains what happened. The payment failure screen should appear over the main menu, as it already does in the store and the map, so players know the purchase did not go through.

Today the payment-failed handler clears _isInTransaction and stops the wait and timeout. It then opens the "Store_Payment_Fail" information screen only when LT.CurrentWindow is Store, Unset or Map. A new user's special offer is bought from the main menu, so the failure is swallowed there. Adding MainMenu to the condition is the obvious first step. It is not enough on its own, though, because the screen is opened through a coroutine started on the StoreController itself. Outside the store that object is probably inactive, and Unity will not start a coroutine on it. I run WaitAndOpenInformationScreen on LT instead, since LegendaryTeam stays alive across windows. That also covers the Map and Unset cases if the store object is shut there.

The test should pin down the whole flow. After the offer's buy button and a short run, the current screen is Information with the localized fail text in upper case. No transaction is left in progress and the crystals are unchanged. Closing the information screen hides it, closing the offer window removes WINDOW_SPECIAL_OFFER, and CurrentWindow is back at MainMenu.